Tip balloons can only appear over the hosting page. Any help that points at something in the side menu is therefore covered by the menu, or it points at nothing. View models need a way to show a tip inside the open side menu that dismisses like a page tip, and to clear every tip, page and menu, at once. A tip's arrow should also be turnable by a chosen angle.

Right now BaseViewModel.ShowTip waits out any delayInMilliseconds and then passes the rest through to the hosting page. The page builds a TipBalloonViewModel inline, wraps it in a dimmed Grid layer and adds that layer to its own root. The flyout menu has no way in, so a tip meant for a menu row has nowhere to render. To fix this I first pull the balloon construction out into a static PageView.CreateTip, with the extra rotation added onto GetIconRotation. The page and the menu can then build identical balloons. MenuViewModel gets its own ShowTip, which hands the margin to TipMargin and the balloon to TipBalloon so its view can bind them. The balloon itself gets a zero margin, so the offset is probably applied once, by the menu's binding. The menu holds one tip, not a dictionary like the page does.

Dismissal clears the menu's tip and then calls owner.TipDismissed, so the owner's logic matches a page tip. RemoveTip only clears when the identifier matches the current balloon, so a stale identifier leaves a newer tip alone. A null identifier clears whatever is there, and RemoveAllTips uses that. A test should pin down the matching rule, the null case and the dismiss callback. The menu's view still needs a look, to make sure it binds TipBalloon and TipMargin.